When the number of storeys is chosen, the storey-height and beam-span boxes are filled with default text. That text comes from a handful of private helper functions with unreadable names. Two of them differ from others only by a trailing "2", because their natural names clash when case is ignored. Meanwhile, the shared message functions with descriptive names for the same defaults return placeholder text instead of numbers. I want one readable, correct source for these defaults, so that each box shows the same value as the structural array set beside it.

In each Kaidate branch (0, 1 and 2), the code sets the text boxes for first-, second- and third-floor storey height, beam storey height and beam span. Next to them it assigns the numeric defaults to 構造階高, 構造横階高, 構造Ｎ値 and 構造横架. The text comes from private helpers on maincad. ºқ returns "3.0", ºҝ "2.88", ºң "2.795", ºҢ2 "2.9" and ºҜ2 "2.895". The "2" suffix exists only because Visual Basic does not tell apart names that differ only in case. A reader cannot see from a call which number it gives, or whether it matches the array value on the next line.

Descriptively named functions already exist for two of these defaults: 階高1_平屋用 and 階高２_２階以上. Today they just return their own names as placeholder strings, so any caller that uses them gets junk in a numeric box. Keeping two sources for the same default invites drift. The better fix is to have 階高1_平屋用 return "3.0" and 階高２_２階以上 return "2.9", call them from these branches, and delete the private helpers. I don't want to rename the helpers in place, because that would keep the duplication.

I will do the same for beam spans, using names that say which case each serves. 横架材1_平屋用 gives the single-storey first floor (2.895, matching 構造横架(1) in the Kaidate = 0 branch). 横架材1_２階用 gives the first floor of multi-storey houses (2.88). 横架材2_２階用 gives the upper floors (2.795, matching 構造横架(2) in the Kaidate = 1 branch). I still need to confirm that these functions exist with exactly those return values. The calls here are unqualified, so I also need to confirm they resolve from this partial class and not to some other member with a similar name.

Since 階高1_平屋用 and 階高２_２階以上 stop returning placeholders, I need to check their other callers. The comments point to another use around maincad.186, and it probably expects the same numbers. The N-value boxes keep using ioz(), which I leave alone. The string formats also matter, because the boxes are read back with Val. "3.0" and "2.9" must parse to the same values as 構造階高(1) and 構造階高(2). The same holds for the beam spans.

A test should drive each of Kaidate 0, 1 and 2 and check several things. Every storey-height and beam-span box must hold the expected string. Val of each box must equal the array entry set beside it. No box may contain a function name or placeholder text. The test should also check the other callers of the two storey-height functions, to confirm they now receive numeric text.